The HUD's juice bar misbehaves when the held weapon has no juice capacity, such as a plain Sword or an empty hand. Its height is not reliably zero in that case. It should stay empty whenever there is no juice to show, so the HUD is correct for non-elemental weapons.

In HudGUI, juiceScale is computed as (juice * 100 / maxJuice) / 100 whenever juice > 0. Nothing checks maxJuice. If a weapon with no juice capacity, or no weapon at all, still carries some leftover juice value, the division runs against a zero maxJuice. That gives a nonsensical scale, an infinity for floats or an exception for integers, so the bar may draw a bogus size. The fix that fits the existing structure is to widen the guard to also require maxJuice > 0. That keeps the current scale formula and leaves juiceScale at whatever it starts as, presumably zero. Clamping afterwards would be the alternative, but it still performs the bad division, so I'd rather not.

In GameLevelTests, HudShowsWeaponElementAndTheWaveBox should pin this down. After picking up the Sword, the drawn "JuiceBar" should have height 0. After dropping the weapon with Space, the bar should again have height 0, which also confirms the bar is still drawn at zero height. That needs System.Linq for First over GUI.Drawn.